This form's code no longer builds against the current project. Several short type names it uses (statusy, zamowienia, Delivery, kategorie) now resolve to more than one type, because the project's model namespace and the toolkit export namespaces both provide them. The web-service type setting is now held as text, so the numeric comparison for shop type 3 no longer compiles. I want the form to compile again and behave exactly as before: the same toolkit calls for payments, deliveries, channels and series, the same model entities for the delivery map and the category path, and the same special handling for shop type 3.

Right now the form refers to its types by bare names. It builds statusy and zamowienia objects with the settings id, uWebserwis, uProdukty and ConnStrEmo, then reads payments, deliveries, channels and series from them. Those are the toolkit's export classes under emoToolKit.Eksport. Elsewhere it uses Delivery and kategorie as the ralrotro entity types for the delivery mapping and for RekurencjaPath. It also checks uWebserwis.typWebserwisu == 3 to decide whether the PayType combo column gets its own copy of lShopDeliveries.

The project around this file has moved. subiekt2sklep.model now has its own statusy and zamowienia; other files already alias statusy to subiekt2sklep.model.statusy and zamowienia to subiekt2sklep.model.zamowienia. This file imports both subiekt2sklep.model and emoToolKit.Eksport, so those bare names are ambiguous. Delivery and kategorie probably clash too, through emoToolKit.Eksport.Objects.Categories or subiekt2sklep.stale. typWebserwisu is now a string, so comparing it with an integer is a compile error.

I could add using aliases at the top, as the invoice form does. But there the aliases point to the model types, and here statusy and zamowienia have to mean the toolkit classes. Two files giving the same short name opposite meanings invites mistakes. So I'll write the full names where they are used: emoToolKit.Eksport.statusy and emoToolKit.Eksport.zamowienia for the toolkit objects, and subiekt2sklep.model.Delivery and subiekt2sklep.model.kategorie for the entities. That covers the list declarations, the LINQ lambda parameter types, the new Delivery construction, and the RekurencjaPath signature and foreach. It's more verbose, but nobody has to guess which type is meant. Once those references are qualified, the usings for emoToolKit.Eksport.Objects.Categories and subiekt2sklep.stale look unneeded, so I'll drop them and let the compiler confirm nothing else in the file still needs them. The shop-type check becomes a string comparison with "3".

The string comparison is the one place where behavior could drift. An ordinal match against "3" only holds if typWebserwisu is stored exactly as "3", with no padding, leading zero or surrounding whitespace. I still need to check how that setting is loaded and written. If it can carry whitespace, a trimmed comparison would be needed to keep the old meaning.

The qualified names have to name the same types the code used before. The Deliveries query and the insert must keep targeting the model entity, or the DbSet lambda won't type-check at all. RekurencjaPath's callers must pass List<subiekt2sklep.model.kategorie>; I'll check they do. The constructor arguments for the toolkit classes stay "emoProgram", IdUstawienia, uWebserwis, uProdukty, ConnStrEmo. Other forms that use these short names likely need the same treatment, and that is separate work.

A test should confirm four things. The combo column gets a separate list instance only when typWebserwisu is "3", and otherwise gets the shared lShopDeliveries. The delivery sync still inserts a subiekt2sklep.model.Delivery only for shop names with no existing row for the setting. RekurencjaPath still builds the "A>B" path for a slave id from root and child categories. And it still returns an empty string when nothing matches.